When a hand-entered ticket is saved, the price or money box can hold text that is not a number. That happens when it is empty or when the user has typed only ".". Saving then fails with a format error instead of storing a ticket. Typing a partial price in the weighing form also trips the money calculation. A price or money that is not a number should count as 0 on both the sand page and the second page, so the ticket saves with price and money of 0.

Right now the save code reads most numeric boxes, such as DeductWei and DeductRate, through CheckFloat, which turns non-numeric text into a value. Price and Money on both tabs instead go through Convert.ToDecimal on the trimmed text. So "" or "." in FloatTxt_Price, FloatTxt_Money, FloatTxt_Price1 or FloatTxt_Money1 throws FormatException, and the ticket is never written. I am switching those four reads to CheckFloat so they behave like their neighbours. I could wrap the save in a try/catch or validate and show a message, but the code already has one way of handling bad numeric text, and reusing it keeps the fields consistent. The comment above the price lines needs rewording so it says non-numbers count as 0.

The weighing form's GetMoney has the same weakness. There, price is read with Convert.ToDecimal on each tab, so typing "." into the price box throws before any money is computed. That price read moves to CheckFloat too, which makes money come out as 0. The net, end-net and cube reads stay on Convert.ToDecimal. A test should pin this down: enter a gross of 30 and a tare of 10, type "." as the price, and check that the money box reads "0". Then click save and check that the "添加成功！" message appears and the stored Price and Money are both 0m.